The routines that unpack a leaf entry and a page header from raw bytes hard-code each field's width (4, 2, 8, 1 and so on) directly in their copy loops. These widths already have named definitions describing the on-disk layout, but the parsing code ignores them. If the layout changes, the readers silently drift out of step with the writers and read garbage. I want the parsing code tied to the same layout definitions the rest of the format uses. Decoded results for existing files must stay exactly the same.

Each field in the two parsers is read the same way. A fresh byte array is allocated, bytes are copied from `ByteBA` starting at the running offset (`TotalBytes` or `intTotal`), and the copy stops at a literal count. The leaf parser reads these widths: document position 4, description 2, document size 4, created date 8, document type 1, and document flags 4. The page header parser reads: index indicator 2, page size 4, next page position 4, entry buffer 2, and indexes used 2. Each width except the index indicator's appears twice per loop, once as the array length and once as the loop bound. If someone edits one and forgets the other, the loop either overruns the array or leaves trailing bytes unset.

The underlying problem is duplication of layout knowledge. The structure sizes probably live as constants such as `LEAF_STRUCT_DOCPOS_SIZE` and `PAGE_STRUCT_NEXTPAGEPOS_SIZE`, and other code likely uses them for offsets and total record lengths. The readers restate those numbers by hand. I will replace each literal with its matching constant, in both the allocation and the bound, so each field has a single source of truth. Before relying on them, I still need to confirm that every constant is declared and visible in this scope. I also need to confirm that each one's value equals the literal it replaces: 4, 2, 4, 8, 1, 4 for the leaf fields and 2, 4, 4, 2, 2 for the page header. Any mismatch would change how existing files decode.

I could rewrite these loops as one helper or a `Buffer.BlockCopy`/`Array.Copy` call per field. That would be tidier, but it changes control flow and touches the offset bookkeeping around each loop. I want this step to be a pure substitution that is easy to review against the layout. I am leaving the loop shapes alone, including the odd pattern of assigning `startIdx = TotalBytes` both before and inside each `for` header.

The index indicator loop is a special case. It counts `intStart` from 0 with an inclusive `<= 1` bound, while the other loops count an index with a strict `<`. To keep its behaviour identical, I will express the bound as `PAGE_STRUCT_INDICATOR_SIZE - 1` with the same inclusive comparison, rather than switching it to the strict form and risking an off-by-one. The page length constant is spelled `PAGE_STRUCT__PAGELENGTH_SIZE` with a doubled underscore. Why it has that form is unclear, but my reference has to match the declaration exactly, or the file won't compile.

The leaf parser also has a stretch between the document type and flags fields that I am not changing here. That part probably reads variable-length data and is worth a separate look for remaining hard-coded widths. The corresponding writer routines should also be checked to confirm they use the same constants. Otherwise the symmetry I am after is only half there.

A test should build a byte buffer with distinct, recognisable values in every field of a leaf entry and of a page header. It should parse both and assert that each decoded field matches. It should also assert that the running offset after each field advances by exactly that field's constant. A round-trip test against a previously written file would confirm that decoding is unchanged. A compile-time or startup assertion that the constants sum to the expected record length would catch future drift.